The handlers that process replies from the GW server name the cleaned-up reply text `data2`, and other handlers use equally vague local names like `text`. Elsewhere the code uses the `s` prefix for string locals (`sZahtjev`, `sCekam`, `sKod`). The generic names hide what the variable holds and break that convention, which makes the reply-parsing code harder to read and maintain. The reply variable should get a descriptive name that fits the convention. Behaviour must not change at all: same messages, same parsing, same flow.

In this handler the incoming payload is cast to a string and has Environment.NewLine stripped. The result goes into a local called `data2`. That value is then passed to `utt.PXml` several times, for the `<gatwriter>`, `<errorcode>`, `<uid>` and `<status>` tags, and to `ShowMsg` on each error or inactive path. The name `data2` says nothing except that it is derived from `data`. It also sits next to locals that follow the `s` prefix for strings, such as `sZahtjev`, `sCekam` and `sKod`.

I'm renaming it to `sData` rather than something longer like `sReply`. It keeps the link to the `data` parameter it comes from and matches the prefix style already used in the file. This is purely a rename. Every use inside the method has to change together: the declaration, the four PXml calls and the three ShowMsg calls. Missing one would not compile, so the compiler guards the change. A name clash is the only real risk, so I need to confirm nothing else in scope is already called `sData`.

The sibling handler in the other form has the same `data2` local and gets the same rename. There, the `text` variable holding the outgoing request in the check and clear methods becomes `sCmd`, since it is the command being sent and logged. The null cast on non-string data, the clearing of `Xmxml.sMid` before each extraction, and all message texts stay exactly as they are. A test only needs to confirm that the same replies still produce the same label text and ShowMsg output as before.